The accounting data-entry form's code reaches the currency box and its image-building and picture-update routines through unclear alias names that just forward to the real members. Code that uses these aliases should call lcDelegate, BuildImageControls and UpdatePicture directly, so the form reads plainly and the extra indirection is gone.

This part of the form defines a property, nTUDS9VIIKK, that only forwards to lcDelegate, the currency search box that CurrencyRateLocker pairs with CurrencyRate. It also has two wrapper methods, tMADPMCuKid and ioIDPZGgEMc(int row), that only call BuildImageControls and UpdatePicture(row). The other pieces of the form use these names, for example to fill a row's default currency, to compare a row's currency with the form's when it picks a rate, to load the saved currency, and to build the image controls when the saved setting is true. The aliases add nothing. They exist only because the callers use those names.

Keeping the aliases and only adding comments would leave the unclear names in use, so I am moving every call site to the real members and then deleting the aliases. Each caller in the other partial files has to change in the same step. If I miss one, the build fails, so the compiler will catch it. Behaviour stays the same, because each alias returned or called exactly the target. A test should check that new rows still get the form currency and the right rate, and that image controls still appear when the setting is on.